In the plane-fitting script, the local variables `halfHeight` and `halfWidth` hold the full frustum height and width at the plane's depth, scaled down by 10 to match a default plane. They are not halves. The names should say what the values are, so readers stop misjudging the scale math. This is a naming fix only; the behaviour must not change.

The method measures `depth` as the distance from the object to the camera. It computes 2·tan(fov/2)·depth, which is the full frustum height at that distance. It then divides by 10 because a default Unity plane is 10 units wide. The result goes into the z component of `localScale`, and that value times `camera.aspect` goes into x. The comment already says "Full frustum height" and gives FOV 60 at depth 10 as about 1.15. That contradicts the names `halfHeight` and `halfWidth`, which invite someone to "fix" the math by dropping the factor of 2.

I'll rename them to `heightScale` and `widthScale`, because what they hold is a scale factor for the plane, not a length. The expressions and the x/y/z assignment order stay exactly as they are. A check should confirm the resulting `localScale` is unchanged, for example about (1.15·aspect, 1, 1.15) at FOV 60 and depth 10. Alongside this, I'm doing similar misleading-name cleanups elsewhere, such as `_prefGrounded` becoming `_prevGrounded`.